Fight code has no shared way to spawn a registered effect at a position and rotation and keep it organised. Roles and hits need to create effects, such as hit particles, that sit under the effect manager and carry the effect component. This lets the manager track them and clear them with the fight.

Today EffManagers only records each role's attack states by name, through SetAtkState. It cannot turn an effect id into something in the scene. EffectManager is gaining a per-id asset cache, filled by RegisterAssetPool and read back by GetAsset. So what I need is a static helper that looks up the asset by id, instantiates it at the given position and rotation, and reparents it under EffectManager.I's transform. I keep world position when reparenting so the placement is not shifted by the manager's transform. Grouping effects under the manager probably lets its Clear in StartFight remove them, but I should check that.

The helper returns the EffectObject on the instance. Prefabs may not carry one, so I add the component when GetComponent finds none. Unity's overloaded null makes `??` unreliable for a component that is missing. It is safer to compare with `==` explicitly.

The helper takes an owner parameter, but the current body does not use it yet. GetAsset throws for an id that was never registered. A test should cover the parent, the position, the rotation, and the component being present.